The login table keeps every user's password exactly as it was typed, and the login screen compares the typed text straight against that value. Passwords should be kept only as a one-way hash, and logging in should keep working with the right password and fail with a wrong one.

The login form fills `dt` from a query that matches both `UserName=@UserName` and `Password=@Password`. A row comes back only when the typed text equals the stored value. Once the users form and the change-password form store bcrypt hashes instead, that equality never holds. A bcrypt hash carries its own salt, so I cannot hash the typed text and compare it inside SQL. Instead I select the row by user name alone, adding `Password` as a third column, and call `BCrypt.Net.BCrypt.Verify` on the typed text. When verification fails I clear `dt`. The code after the `try` then sees no row, as it did before for a wrong password, and probably needs no change.

An unknown user returns no row, so I skip the check. Rows that still hold a plain password will probably make `Verify` throw. That lands in the existing catch, so those rows need a look and probably a migration. I also need to check that nothing downstream depends on `dt` having only two columns.

A test should pin down three things: the right password logs in, a wrong one fails, and an unknown user fails.